The element list control is hard to read and maintain. Locals throughout carry meaningless names like num, num2, flag and key2, so it is hard to tell which value is a column, a row, a pixel offset or a search result. The 10-pixel gap between columns and the two-column minimum appear as bare literals in several places, and there are redundant casts and throwaway temporaries. I want the code to read clearly and those layout values to have names, with no change at all to how the list filters, highlights, selects, lays out columns or draws.

The control works, but almost every method reads like a puzzle. In CalculateColumnsWidth, num and num2 are the current column and the row within it. In Draw, num, num2, num3, num4 and num5 are the x position, the top margin, the running y, the column index and the row. In HighlightElement, num2 holds the first element whose name contains the filter, and flag is the result of the exact match. In MoveLeftAndSelect and MoveRightAndSelect, highlightedElmIndex and highlightedElmIndex2 are the index before and after the move. I am renaming these to x, top, y, column, row, index, firstContaining, found, oldIndex and newIndex, so each loop can be read without tracing assignments.

The column gap of 10 appears in two places that must agree: CalculateMaxVisibleColumns adds it when measuring how many columns fit, and Draw adds it when advancing x to the next column. If one changed without the other, the visible-column count and the painted layout would drift apart, so both should use one named constant, Columns.ColumnSpacing. The literal 2 in the Columns property that compares maxWidths.Count and visibleColumns gets the same treatment as MinVisibleColumns. Both constants need to hold exactly 10 and 2, and I still need to check that they live inside Columns where both call sites can reach them. I am choosing names over leaving the literals with comments, because a name is what ties the two spacing uses together.

Some small simplifications come along. ProcessKey copies key.Key into key2 and then switches on it. I will read key.Key directly in the switch and in the Keys.A check under default. That only matters if Key is more than a plain getter, which is probably not the case, but I should confirm it. In the filter method, the str2 temporary around Diacritics.RemoveDiacritics can be inlined into the HasLetters call.

The casts in Draw need care, because dropping them must not change the arithmetic. Math.Ceiling((double)VisibleElementCount / MaxElements) still divides as double because one operand is double, and comparing it to the int column still promotes. upArrow.Width * 0.83 is already double. MainWindow.Width - arrowOffset stays double before the int cast. In the Matrix.Translate calls, Width / 2 and -Width / 2 are still integer divisions that convert implicitly to float, the same as the old explicit (float) casts of those integer results. So the drawn positions should be the same to the pixel.

The other logic stays as it is, including the unusual complement handling around BinarySearch in AddElementSorted, the fallback to VisibleElements in the highlighted-element getter, and the StartsWith-then-Contains order in HighlightElement. This pass is only about naming and clarity. Mixing in behavioural fixes would make it harder to verify that nothing moved, so any of those belong in a separate change.

For testing, the goal is to confirm that nothing changes. I would pin down CalculateColumnsWidth producing the same maxWidths for a list longer than Columns.MaxElements, CalculateMaxVisibleColumns giving the same visibleColumns for given widths and MaxWidth, ShiftColumnsToFocusedIndex landing on the same columnOffset when highlighting past the last visible column and back, and the MatchAll filter accepting letters in order and rejecting them out of order. A quick visual check of Draw with enough elements to show both arrows would cover the cast cleanup.